The island generator has two bugs. PlaceLine gives up as soon as either coordinate reaches the end, so straight horizontal or vertical lines place no cells at all. Child regions made by createChildRegion also get misplaced corners. Both bugs give broken islands, and the tests should catch them.

Right now the loop in PlaceLine runs only while both x and z differ from the rounded end. A line from (0,0,0) to (3,0,0) shares z at the start, so nothing gets placed. The loop has to keep going while either coordinate still differs. dx and dz should also come from the rounded endpoints, so the error term matches the cells being stepped. The end cell stays excluded, so the horizontal case should add exactly 3 children. The diagonal case (0,0,0)→(5,0,3) should still give 5. Every later child count, including the one after PlacePoints, moves up by 3.

In createChildRegion, corner0 uses newCornerIndex*2+3, which skips a slot. It should be +2, wrapping to 0 at 8. corner1 reads parentIsland[lastPoint], but lastPoint is a span length, not an index. The midpoint should be parentPointIndex1 + lastPoint/2. I'll pin this by checking that the child's side after the shared side starts at coast[0], which is index 198. The 264-point count stays as it is.